The local SQLite data layer can hang or blow its stack when a write hits a constraint violation. Delete, insert-or-replace, update and drop-table operations all treat a Constraint error like Busy and retry the same statement again, which fails the same way every time. Delete calls can also run before the database connection has finished opening. And when opening fails, the error-reporting path throws instead of reporting the original failure. Constraint errors should surface once instead of looping, deletes should wait for the connection, and open failures should be reported cleanly.

Right now every write path in this data class catches SQLiteException and re-invokes itself when the result is either SQLite3.Result.Busy or SQLite3.Result.Constraint. That covers DeleteItemsRecursivelyAsync, DeleteRecursivelyAsync, InsertOrReplaceItemsRecursivelyAsync, InsertOrReplaceRecursivelyAsync, UpdateAsync and DropTableAsync. Busy is a transient condition, so retrying it can succeed. A constraint violation is not transient: the same rows against the same schema fail the same way, so the retry just recurses with identical input until the stack runs out or the call never completes. I'm narrowing the retry condition in each of these places to Busy only, and rewording the comment so it says plainly that Constraint is not retried. For constraint failures the exception then falls through to whatever the rest of each catch block does; I still need to check that this path reports the error the way callers expect.

The two delete methods also go straight to taking _semaphore without waiting for the connection. If a delete is issued early, it can run against a connection that isn't open yet. I'll make both of them await _openConnectionTaskCompletionSource.Task first, inside the existing try, before taking the lock. If opening faulted, that await rethrows the open exception; it then lands in the method's existing catch blocks, which I should look over to make sure a non-SQLite exception is handled sensibly there. Whether the other write methods already wait on the same task is worth a look too, so all paths behave alike.

The open path has a separate bug. In its catch it calls SetException on the completion source and then SetResult(false). The second call throws InvalidOperationException because the source is already completed, so HandleException(ex) is never reached and the original error is masked by a new one. Switching the second call to TrySetResult(false) makes it a no-op once the exception is set, so the task stays faulted with the real cause and HandleException runs. I could drop the line entirely, but TrySetResult keeps the intent visible and costs nothing.

Edge cases: a delete issued while the open is still pending now waits rather than racing; a delete after a failed open now sees the open's exception instead of hitting a closed connection. Cancellation is still checked after the lock is acquired. DropTableAsync computes a retryNeeded flag instead of branching directly, so it needs the same narrowing in its own form.

Tests should pin down that an insert or update violating a unique or primary-key constraint returns or throws once without recursing; that a delete issued before the open completes doesn't touch the database until it does; and that a forced open failure leaves the task faulted with the original exception and runs HandleException, with no InvalidOperationException.